The test fixture only covers job 35, the detailed salary computation of an allowance. Job 34, the salary entry for Annexure II, has no test at all. Nothing checks that an employee's salary entered on the 2026 salary screen is taxed on the new-regime slabs for 2026, or that the result is saved. The test should go through the screen as a user does: pick the employee, enter the salary and save. It should then check that the stored taxable income, tax and tax with cess match the 2026 rules, so a wrong slab, deduction or cess rate cannot go unnoticed.

Today the fixture's header describes only job 35. It has allowance tests that run ClsSalaryCalculation and the ClsClient*Details2021 classes and save through SaveDT, as the allowance screens do. The main salary computation behind FrmSalaryDetails2026, job 34, is not exercised, so the 2026 new-regime figures it produces and writes to EmployeeSalaryDetails are unchecked. I want one test that proves a plain salary ends up taxed correctly, and I want to widen the header so it covers both jobs.

I could call the calculation classes directly, but the screen does more than calculate. It finds the employee through the program's settings and its search form, reads the financial year from modCommon, and saves on its own toolbar click. A bug in any of those steps would slip past a test that skips the screen, so I drive FrmSalaryDetails2026 itself. That takes some setup. My.Settings lives inside the program assembly, so I reach it by reflection through QUAMEFEN.My.MySettings.Default. I set gCurrentOrgID there, and I set gCurrentFinyear on modCommon to 2026 the same way.

To keep each test independent, I insert a fresh OrganizationMaster row and a single DeducteeMaster row keyed by new GUIDs, with a resident status, a date of birth and a joining date. I point gCurrentOrgID at that organisation and blank G_DeducteeID first. That way, the later check that G_DeducteeID equals the new employee's id shows the search really selected it and the value was not left over from an earlier test.

Picking the employee is the awkward part. Button3 opens FrmSearchDeductee, which probably blocks as a modal dialog, so the test cannot act on it after the click returns. I start a WinForms Timer before clicking. Its ticks still run inside the dialog's message loop. On each tick it looks through Application.OpenForms for the search form and waits until Dgv_Deductee has rows, because the grid may fill after the form appears. It then makes row 0 current and selected and clicks ToolStripButton2 on CommandBarStripElement1. The timer stops itself once it has acted, and I dispose of it after the click returns. Everything is found by control name, so a renamed control shows up as a lookup failure rather than a silent pass.

Next I put 1500000 into TxtFld1a and invoke ToolStripButton3_Click by reflection, because it is a private handler. I wrap the call in Dialogs.Answer so message boxes are answered and their texts collected. If the figures are wrong, those texts go into the assertion message, which tells me whether saving raised a warning or failed outright.

The test reads the saved EmployeeSalaryDetails row for the employee and FinYear 2026 and pins down three fields. fld11 is the income after the 75,000 standard deduction, 14,25,000. fld12 is the tax, 60,000 plus 15% of the 2,25,000 left over, which is 93,750. fld15 adds 4% cess and comes to 97,500. Checking all three together catches an error in the deduction, the slab or the cess, and the arithmetic is spelled out in a comment so a future reader can check it.